Every static-value class in Brarovo.Data (SystemEventSeverity, Gender, DeliveryStatus, DocumentType and others) carries its own copy of the same boilerplate. Each has name and localName fields, deserialization back to the canonical instance, and ToString returning the localized name. The duplication makes the classes tedious to add and easy to get subtly wrong. The boilerplate should live in one place, and every value should keep behaving exactly as it does now.

Today SystemEventSeverity implements IObjectReference directly. It stores name, plus localName marked NonSerialized. In GetRealObject it looks up the instance in VALUES by name, and it overrides ToString to return localName. GetLocalName returns the field too. Gender, DeliveryStatus, SystemEventType, SupplierType, DocumentType and CounteragentType repeat this nearly word for word. I want a generic base, StaticValue<T>, that takes name and localName in its constructor, keeps the name field accessible to subclasses, resolves deserialized copies to the canonical instance and supplies ToString. Each class then passes both strings to base and drops its fields, GetRealObject, ToString and the System, Linq and Serialization usings.

The class-specific members stay. Name and _Value keep reading name, so the base field has to be visible to derived classes. GetLocalName delegates to ToString. The catch is that VALUES is an array here but an IEnumerable in other classes, so the base must resolve the canonical instance generically instead of relying on each class's VALUES. A test should round-trip each value through serialization, assert reference equality with the static instance, and check that ToString still gives the Russian name.